When a table has a column name containing a comma, such as "Last, First", the converter's CSV output may read back with that header split into two columns. The header should survive the round trip as one column, with names and order intact, so exported data reloads faithfully.

ExcelCsvConverter.DataSetToCsv writes each table of a DataSet to a CSV file, and CsvHelper.ReadCsvFile reads it back into a DataSet with tables by name. The existing tests don't probably cover header names with delimiters in them. If the writer emits column names raw, a header like "Last, First" would become two fields on read. I still need to look at how the writer handles the header row compared to data cells. Quoting may already be applied to values but not to names, or it may be missing entirely.

What I want to pin down is the round trip, not the exact bytes: a table "Notes" with columns "Last, First" and "Text" and no rows, written to a temp file, should read back with exactly those two column names in that order. Using an empty table keeps the test focused on the header. If the writer doesn't quote, the fix belongs there, quoting names that contain commas or quotes the same way cells should be quoted.